The demo sign-in sequence (mark the demo client paid, start the app, enter client ID, username and password, tap Login) is copied across many test classes under different names: LogIn, SignIn, Login, Admin. The copies can drift apart, and changing the login flow means editing each one. The tests should share one sign-in helper.

FormJob has its own protected LogIn(user, pwd). It calls Backend.MarkPaid("demo") and Start(), then types the client ID, username and password, taps Login and returns the screen. DashboardTests has a private copy with an extra start flag, so it can log in on the current start screen without restarting. FileTests, ReportTests, UsersRolesTests, WorkflowTests, NotifyTests and StartTests each repeat the same lines. I'm moving one LogIn(user, pwd, start = true) into the Job base class, since every test class already derives from Job. I'm taking DashboardTests' signature because it is the broadest one, and its default keeps every other caller's behaviour the same.

FormJob's copy has to go, because it would duplicate the inherited method. Its callers should still resolve, since the parameter names and return type are the same. ReportTests' defaulted Login() becomes explicit admin credentials. Every existing test should behave as before. The one thing to pin down is that start: false skips Start() and logs in on the screen already open.